The stock move dialog no longer compiles against the current libraries. The shared helpers and types it uses have moved or been renamed. These include the binding-source helper, the avatar viewer, the auto-collector lookup on the dataset and the result value returned by the attachment input dialog. The same kind of breakage is being cleaned up in the sibling stock dialogs. This file needs to build again and behave as before: print preview, auto-collector handling, opening related avatars and adding attachments should all work as they did.

Today the dialog makes four kinds of reference that the updated libraries no longer resolve. Before print preview it commits pending edits through an unqualified `BindingSourceHelper.EndEditBinding` on four binding sources. It finds auto-collector rows with `stockMoveDataSet.AutoCollector.FindBySrcAvatarIdCollectorId(AvatarId, collectorId)` in two places. It opens a related avatar through an unqualified `Avatar.ShowAvatarObject`. It checks the attachment dialog's result against `RecResults.OK`. None of these bind any more. The helper now lives under `Jalsanex.Custom`, the inventory dialog aliases it the same way, and `StockMoveInDialog` is replacing its `Custom.BindingSourceHelper` calls too. The bare name `Avatar` probably no longer resolves to the intended class, or clashes with something else, so I spell out `RalbeRio.Data.UI.Avatar`. The result enum now uses `Success` for the accept case.

The keyed finder is the least mechanical part. The typed `FindBySrcAvatarIdCollectorId` method is no longer generated. That probably means the AutoCollector table's primary key is no longer (SrcAvatarId, CollectorId). The companion stock form handles this with a row filter: `Select($"SrcAvatarId = {AvatarId} AND CollectorId = {collectorId}")`, then a cast to `AutoCollectorRow` and `FirstOrDefault()`. I use the same expression so the dialogs stay consistent. I could add a shared helper or restore the key in the dataset schema instead, but that reaches beyond this file. The filter also keeps the existing `!= null` checks working unchanged.

The edge cases come from the filter. With no matching row, the result is still null and the add/update paths are skipped as before. If the table now allows duplicates for the pair, the first match wins, where the old key would have made duplicates impossible. Both values are integers, so the interpolated filter string has no quoting or culture issues. `collectorId == 0` still returns early on the update path. The lookup is still keyed by this dialog's `AvatarId`, so the comment about rows stored with a different source id still holds. `Cast` and `FirstOrDefault` need `System.Linq` in scope, and I still need to check the file's usings.

Beyond these lines, I need to confirm three things. `RowAttachmentInputCX.ShowInputModal` must really return the enum that carries `Success`. `RalbeRio.Data.UI.Avatar.ShowAvatarObject` must keep the same (owner, id, flag) signature. No other unqualified use of these names remains elsewhere in the file. The other stock dialogs are being fixed with matching qualifications and aliases. I keep my choices in line with theirs so a later cleanup can switch them all to using-aliases in one pass.

A test should check four behaviours. With one AutoCollector row for (AvatarId, collectorId), the lookup returns that row, and move collectors are added or updated from it. With a row for a different source avatar, nothing is added. Accepting the attachment dialog still runs the save branch, and cancelling does not. Print preview copies field and grid edits that were not yet committed, which shows the qualified `EndEditBinding` calls still run before the dataset is copied.